In RoomTests, two tests need a room that has already finished: the winner-and-stored-record test and the test that reports a player on the result screen. Each repeats the same multi-step setup inline. When one copy of that setup changes, the other can drift away from it. Both tests should build a finished room the same way from a single description of that scenario, and neither should change in what it asserts.

Right now TheFirstTeamToTheEndScoreWinsAndTheRecordIsStored and ReportingAPlayerOnTheResultScreenGreysTheirButton each run the same steps. They call Lobby and CreateRoom, have Bob join, run "GameManager.sBtn_excute" with "wait 16", send Bob's "SendCR" RPC with "30", and then wait 1. After that, each test reads the ReportManager and asserts on it. The duplication is the only real problem. It is the same situation as the skill scripts that repeat damage and heal steps inline.

I'll move those steps into a static helper that takes the Game, sitting next to the existing Lobby and CreateRoom helpers. A short comment will describe the scenario: alice's room with Bob, started, and Bob's team reaching the end score of 30. Each test keeps its own `using Game game = new Game()`, so the helper never owns the game's lifetime. Neither test uses the local `bob` after the RPC, so the helper can keep it internal instead of returning it. If a later test needs Bob, returning him is easy to add.

The assertions stay the same. Both tests should still pass exactly as before, with roomState.End, the result panel active, and the report button turning red.